The driver list saved after the last driver is removed, and the practice-turn files written at the end of a practice session, need to load back correctly through the same serialization helper. Practice files opened from the data catalogue must come back with their lane, best lap, lap list and name intact. Saved files must be UTF-8 text whose XML declaration also says UTF-8. Otherwise the program cannot reliably read back what it wrote.

SerializeToXml passes the XmlWriter a MemoryStream, decodes the bytes with Encoding.UTF8.GetString and then runs one Replace using it.rr.bq() and it.rr.bR(). Those helpers currently return their own method names, so the Replace leaves the declaration alone. Because the writer goes to a byte stream, the declaration follows the settings' Encoding. If that encoding writes a byte-order mark, the mark probably ends up as a character at the start of the string, and SaveXML then writes it out again as UTF-8. I plan to have the XmlWriter write into a StringWriter, so the result is text from the start. A StringWriter declares utf-16, so bq must return "utf-16" and bR "utf-8". The Replace then fixes the declaration to match the UTF-8 that SaveXML writes. Several other string helpers that still return their own names also need real values, and I should check each caller.

The test should cover two payloads. The first is an empty List<DAT_Driver>, which has to come back as an empty list and not fail; that edge case arises when the last driver is deleted. The second is a DAT_Practice_Turn with DateTime lap values and a two-entry TLaps, which must round-trip its lane, best time, lap count and name. The test also has to pin the file's first text to the exact UTF-8 declaration. The test writes the driver list through ia.qr.Bl() and reads it back from DriverList.xml, which assumes that helper returns that name. I still need to confirm that.